Auto-scan focus goes wrong in three places. The scan at step 2 skips the back button even when it is enabled and reads "戻る". One scan sequence lands on the "5 up" button twice and never reaches the single "up" button. Choosing 60 seconds in settings, which should mean "scan off", leaves the main timer running. Switch users need every button to be reachable and "off" to really mean off.

In moveFocus, case 2 of the main form's branch tests `.btnBack.Text <> "戻る "`, with a trailing space. If the button's caption is "戻る" with no space, which is probably the case, that test is always true. The code then bumps nowFocusBtn and focuses Button01, so the back button is never scanned. I will compare against "戻る" exactly and keep the rule that a disabled or relabelled back button is skipped, with nowFocusBtn still bumped so the later indexes keep mapping to Button01. In the up/down sequence, case 1 repeats `.btnTo5Up.Focus()` where it should call `.btnToUp.Focus()`. That is a copy slip, and the fix is the single call.

timerOnOff reads timerInteval in milliseconds and treats only values of zero or below, or the default of 60, as off. The settings screen stores "60 seconds" as 60000, so that choice becomes a one-minute tick instead of off. I will map 60000 to 60 at the same point as values of zero or below. I won't add a separate off flag, because formMenu's startScan already disables its timer when its interval is 60, so this one value carries "off" to every screen. Tests should check three things: an ini value of 60000, 0 or a negative turns timerMain off. An enabled back button captioned "戻る" gets focus at step 2. Step 1 of the up/down sequence focuses btnToUp.